Loading chart settings for an encrypted song currently sets the audio offset from the entry record's checksum, so such songs play out of sync. Encrypted songs should load with no audio offset. They should also have end events enabled even if a previous chart left them off.

Right now LoadEncoded resets most of the cached metadata to defaults: Delay, HopoFrequency, EighthnoteHopo, MultiplierNote and VideoStartTime. But it assigns AudioOffset from f.Checksum. The checksum is an integrity value, not a timing value. A record whose checksum is -150 would give a -150 offset, which is plainly wrong. The method also never touches EndEvents, so whatever the previous chart set carries over. I will set AudioOffset to 0.0d and set EndEvents to true. That way LoadEncoded is a full reset, and nothing depends on the record's fields or on earlier state. I also need to update the doc comment, since it no longer reads an offset from the record.

A test should build a record with a nonzero checksum, such as -150. It should start from a ChartSettings with EndEvents false, call LoadEncoded, and assert that AudioOffset is 0 and EndEvents is true. That pins down both the offset fix and the reset of stale state.